The skill tab on the character detail screen builds its panel list with an entry struct and a field name that no longer match how the skill list interface and the skill panel component describe a panel's settings. The tab needs to hand the interface entries of the shape the panel component itself uses, carrying each entry's type and data, under the field name the interface now expects. Until then the tab no longer matches the rest of the character detail menu and cannot drive the skill panels. Main-skill and support-skill behaviour should stay as it is.

Right now the tab's setup fills a list of `AppMenuCharacterDetailSkillListInterface.sSkillInfo`. It adds one Main entry when `m_settingInfo.mainSkillData` is non-null, then one Support entry for each element of `supportSkillData`, setting `type` and `skillUserData` each time. It then assigns `list.ToArray()` to `info.skillList` before calling `m_skillListInterface.Initialize`. The per-panel description now seems to live on the panel side, as `AppMenuCharacterDetailSkillPanelComponent.sSettingInfo` with a `data` field. The interface's settings struct probably takes an array of those under `skillPanelList`. So this caller has to follow along.

The simplest fix is to build the list straight in the panel component's struct. That means switching the list and the reused local to `sSettingInfo`, renaming the `skillUserData` assignments to `data`, and filling `info.skillPanelList`. I could instead keep the old struct and convert it inside the interface. That would leave two shapes for the same thing, and the interface would likely just copy each entry across, so I'd rather not. I'm keeping the variable name `sSkillInfo` to keep the edit small, though it now names a different type. The order stays the same: Main first, then support skills in order. The existing comments still hold. A null `supportSkillData` still throws in the loop, and the early exit when there are no skills is untouched.

I still need to check that `sSettingInfo` has exactly `type` and `data`, and that `data`'s type accepts both `mainSkillData` and the `supportSkillData` elements. I also need to check that every other user of the interface's `skillList` or `sSkillInfo` is moved over. A test should cover a character with a main skill and two support skills, expecting three panels in Main, Support, Support order with the right data. It should also cover a character with only support skills.